In MouseLook, the field that records whether the player is holding Fire1 to aim is called `yes`. The name says nothing about its purpose, so the firing and aiming logic is hard to follow. It should be renamed to say what it tracks. Behaviour must stay exactly the same.

The boolean `yes` is set to true when Fire1 starts a shot, just before the view snaps to localEulerAngles (0, 90, 0) and "Late" is invoked after 0.2 seconds. While it is true and Fire1 is not being pressed down that frame, the transform follows rotationX and rotationY. On GetButtonUp it goes back to false and "Late2" is invoked. In practice it means "the player is aiming", so `aiming` is the honest name. This is a pure rename: no condition, value or timing changes. The nearby FbLoginScript, Shooting and ShootingPlayerController code gets similar tidying, with the Facebook id variable renamed and the min/max X view limits named correctly.

The field is private, so only this class uses it. Still, it is worth checking that no serialized data or string lookup refers to `yes`, and that "Late" and "Late2" do not read it under the old name. No new test is really needed. A quick play check should confirm that holding Fire1 still gives free look and that releasing it still stops it.